The entity and portal test classes each keep their own private copy of the helper that ticks the engine for a number of seconds. They also each filter the Photon events sent since a given count. These copies should live in one shared place so the tests stay consistent and new test classes don't copy them again.

Right now EntityTests has a private Run that ticks the engine at 1/60 for seconds × 60 frames and calls an optional callback with each frame number. It also has a private SentSince that skips the first sent events in PhotonNetwork.Sent and keeps the contents that are object arrays. PortalTests has its own Run without the callback. Its SentSince is filtered by length and by a trailing Vector3, and it repeats the same skip-and-cast logic. The copies have already started to drift apart.

The test project already has a static helper class, Patched, so I'll move Run with the callback and the general SentSince there as public statics. A `using static` import in each test class keeps the call sites unchanged. PortalTests keeps its own two-argument SentSince, but it will build on Patched.SentSince. That shared helper already drops nulls, so the narrower filter only needs the length check and the Vector3 check. Since the portal overload has a different arity, I need to confirm its calls still resolve to it. Patched will need System.Linq. No behaviour should change, so the existing tests passing as they are is the check.